The win-panel and fail-panel tests in JobTests each repeat the same four-line setup: a "music" object, an "UnityShowAds" object with its component, the panel object named for the test, and an AudioSource on that panel. The repetition makes both tests longer and lets them drift apart if one is edited and the other isn't. I'd like that shared setup expressed once and reused by both tests, with no change in what either test checks.

Both tests now build the same fixture inline. They call Make("music") and Make("UnityShowAds").AddComponent<UnityShowAds>(), then Make with the panel name ("taskComp" or "taskFail") and panel.AddComponent<AudioSource>(). Only the panel name differs. The rest of each test then wires these objects into Win1 or GameOver, for example fail.bg_Music = music, and later reads audio and ads. I'll add a small private static helper beside the "Jobs 12 to 15" section. It takes the panel name and returns a tuple of panel, audio, music and ads, and each test deconstructs it into the same local names. That way nothing downstream has to change. A tuple fits better than a class or a shared field because xUnit creates a fresh instance per test, the existing code already uses tuple assignment heavily, and only these two tests need this particular set of objects.

One point needs care: creation order. The helper makes the panel first, while today music and ads come first. Each object is still made in each test and looked up by its own name, so the order probably doesn't matter, but I'll check whether Make or lookups by name depend on order. Nothing else has to change, and no new test is needed. Both existing tests should pass unchanged, and that confirms the setup is equivalent.